Treasure chests in fight rooms don't work. Once a room's round is cleared, the chest should drop in and become something the main character can select and open. Its radar mark should show on the HUD and change colour when the chest is selected, and the open-chest button should sit at that mark. Today every part of this throws as unimplemented, so the chest can't be entered, selected, unselected or placed on the HUD. That breaks the fight flow wherever a chest appears.

Every member of ChestController beyond its fields throws NotImplementedException today: Radar2DPosition, ChangeRadarTexture, UnselectChest and ChestIn. The chest already carries a HUDObject with a HUDRadarPosControl whose radarSprite holds a HUDTargetRadarSprite component. The main controller keeps SelectedChest, an iCtrlManager and a GameUI. So the pieces exist; the chest just never connects to them.

I'll add a private RadarSprite accessor that fetches the HUDTargetRadarSprite from the radar sprite. Radar2DPosition then reads that sprite's own position, and ChangeRadarTexture casts the index to its RadarColor and calls SwitchSprite. This keeps the callers' int-based interface rather than changing the signature. UnselectChest clears main.SelectedChest only if it still points at this chest, so unselecting a stale chest can't wipe out another selection. It also returns the mark to Radar_YELLOW and closes the key dialog through GameUI.ToggleKeyDialog(false) only when hideDialog is set. ChestIn marks the controller as EICtrlType.Chest with CanInterAct true, registers it with iCtrlManager so the selection logic can find it, and turns the radar on.

RadarSprite calls GetComponent on every access, which is cheap enough for these rare calls. Whether a chest can be entered twice, and so registered twice, still needs a look in AddController. A test should clear a room, check that the chest appears among the interactable controllers with its radar showing, then select it and unselect it. It should confirm the mark goes back to yellow, SelectedChest becomes null, and the dialog closes only when asked.